The Imperial Battle entry in the Activity list does not lead anywhere useful. Nothing asks the server which guilds hold the imperial maps, so the world map's imperial bars have no names or owners to show. Players cannot reach the guild battle through the normal screens. The guild battle test only works because it opens the battle HUD directly and fakes a warp. Choosing Imperial Battle should load the imperial maps and their owning guilds and show the world map in imperial mode. Picking a tile and pressing Enter should warp into that map under activity 101 and bring up the battle HUD.

Today the imperial entry view only holds two statics, PVPImperialMapDataNew and PVPImperialMapDataNewLen, which the world map reads for its imperial bars. Nothing in that view fills them. Opening the entry therefore leaves the bars empty and never switches the world map into imperial mode. J20_GuildBattle hides this. It waits for the guild info, opens PVPImperialAGBattleUI itself, and pushes a CMD_WORLDMAP_WARPCS with activity ID 10 through the main connection. None of the player's actual path gets exercised.

The missing piece is a request and reply between the entry view and the server. I want the view to send a map-info query when its block opens, using an OnUIToggle that acts only when ui.Opened. The reply handler is registered in Start and unregistered in OnDestroy, so a destroyed view leaves no handler behind. On the reply it stores the decoded maps and length into the existing statics, sets WorldmapModule.Instance.InPVPImperial, and shows the WorldMap block. The tile's imperial branch already warps to the real map ID with activity 101. After that warp it also has to show PVPImperialAGBattleUI, because nothing else would open the HUD now that the test no longer does. I still need to check how OnUIToggle gets wired to the block. I could have the activity manager or the test fill the statics instead, but that leaves the real entry broken and keeps the test proving nothing about it.

The test helper needs a fix too. EnterFirstActivity waits only for the list to have any child and then clicks child 0. The list fills asynchronously. With a different activity set per test, the first child might be stale or might not be the intended entry. I'll make it take the expected name and wait until the first ActItem's name label matches. The world boss test passes "World Boss" and the trial test passes "Trial".

The guild battle boot data has to grow so the real path can run. The player needs a GUID (7) that also appears in the gang's role list, and the gang needs a level. There must be a world map info message so WorldmapModule.Instance.MainCity is set before entering. The test also supplies an activity query reply with base ID 101 open and started, and an imperial map reply giving map 30124 to gang 5. The Until condition now also waits for MainCity, since the world map probably cannot lay out tiles without it.

After entering "Imperial Battle", the test waits for the WorldMap block and for WorldMapView.Instance.IsPVPImperial. It then waits one more tick so the tiles can bind. It checks that MapTiles1's imperial bar reads "Misty Outpost" owned by "Lions". The name presumably comes from the table row for 30124 and the owner from the reply's gang ID resolved through the guild info. Then it clicks the tile and EnterBtn and reads the outgoing warp request. That request must carry map 30124 and activity 101, which pins both the real map ID and the activity that the fake warp got wrong with 10.

The rest of the test stays as it was. It takes the HUD instance, waits for PVPImperialRankUI to open off the scripted warp replies, and then runs the existing score and result assertions. That rank UI wait now also confirms that the tile-driven warp opened the HUD.